The view model code builds with avoidable compiler warnings. It has an unused using directive, an exception variable that is caught but never read, and a comment-and-try block indented far off from the code around it. I want it cleaned up so the build output stays quiet and the file is easy to read, with no change in behaviour.

After resuming the check-order-status job, the view model tries to open the billing page with Process.Start, setting UseShellExecute to true. Any exception is swallowed on purpose, because the confirm dialog that follows shows the same address. That catch names a variable `e` it never reads, which probably raises an unused-variable warning. The comment and `try` above it are pushed far right, and a blank line holding only whitespace comes two lines before them. The file also imports SwarmS3MAUI.User.Models, which the code here probably no longer uses.

I drop the variable and keep a bare `catch (Exception)`, so the ignore-on-failure behaviour and its comment stay as they are. Narrowing the catch to particular exception types is out of scope here. I re-indent the comment and try block and remove the stray blank line. I drop the unused using, and the handler file that imports the same namespace gets the same cleanup. Nothing here is runtime behaviour, so a clean, warning-free build is the check that matters.